The doc comments on Order and OrderTemplate are wordy and repeat one another. Several restate facts that belong in one place or that the code already makes clear, such as what a template slot holds, its count range, and how the data file is keyed. They should be trimmed to short, non-redundant summaries so they are quicker to read and cheaper to keep accurate.

Order's class summary currently explains what an order is, namely a burger on the plate or a customer's wish with the ingredients put in each template slot, and then states the matching rule. Only the matching rule is not obvious from the type, so I'll keep just that sentence. AddIngredient carries a one-line summary and Sort and Randomize two-line ones that I can shorten without changing their meaning. AddIngredient still goes into the first slot that takes the ingredient and is not full, and returns false when there is none. Sort still follows the template's ingredient order, so the putting order doesn't matter. Randomize still fills each slot with MinCount to MaxCount unlocked ingredients. I'll drop the parenthetical and the "as a customer orders" phrasing. Randomize's old text also said it sorts afterwards. I'll check the method body before deciding whether that fact should stay, so the shorter comment doesn't hide it.

OrderTemplate needs the same treatment. Its class summary about the data file, the Init note about looking up ingredients, and the IngredientSlot count details overlap with Order's comments or are self-evident, so IngredientSlot keeps only the note that its content is always empty. This is comments only, so there is no behaviour to test. I only need to confirm the project still compiles and that no remaining summary contradicts the code.